The object cache counts needed and made objects per cell object type with a verbose "check the key exists, else use zero" pattern, repeated in several places. It should be tidied into a simpler, more readable form that behaves exactly as before, to ease maintenance.

In ObjectCache, the loop that tallies needs walks each cell's CellObjects and increments needs for the object's Type. When Blocks is above zero, it also adds Blocks to the SoilDispensed count. Each increment first calls ContainsKey and then indexes, falling back to 0. Made does the same lookup on made. That is two lookups per read and a lot of noise. GetValueOrDefault returns default(int), which is 0, for a missing key, so swapping it in keeps every count identical. TryGetValue would also work but needs an out variable and more lines than the current ternary.

The thing to check is whether the target runtime gives Dictionary (or IReadOnlyDictionary) a GetValueOrDefault. Older Unity profiles may lack it, and then the build breaks. A test should check that needs counts for a mix of types match the old results, including SoilDispensed summed across objects with Blocks, and that Made returns 0 for a type never created.